The health bar flag lookup matches texture names against CountryTest.countryName, and the header country does the same. The country should now come from the device identity component. Then the flag, the header and the rest of the game use one country value, not the test value.

At the moment getRandomCountry2 in HealthBarRect walks the flag textures. It logs each png, strips ".png" from the name, and stops at the first one equal to CountryTest.countryName. The doc comment says it returns "Default" when nothing matches. The header's updateCountryName copies that same CountryTest value into GlobalScript.Country. The country now lives on DeviceUUID as DeviceUUID.country, so both places should read it from there. Otherwise the flag and the header would follow a different source. I am keeping the lookup loop and its early break as they are. Only the value it compares against changes, and the doc comment changes to match.

UpperHeader moves to DeviceUUID.country in the same pass. Any other reader of CountryTest.countryName probably needs a look too. If DeviceUUID.country is still unset or has a name with no png, the comparison simply fails. A test should pin down two things: a matching country returns its flag name, and an unknown or missing country ends up on the fallback.